Several spots in this file pack more than one statement onto a single line, or squeeze a three-way choice into one nested conditional expression. That makes them hard to read, step through in a debugger, and diff later. They should be split into one statement per line, with the compression level choice written as plain branches. Behavior must not change.

This is a readability cleanup. After the area dialog returns, the code copies numL, numT, numW and numH into the out parameters as four assignments on one line. The area-setting method later copies l, t, w and h into areaL, areaT, areaW and areaH the same way. Neither placement allows a breakpoint on a single assignment, so I give each assignment its own line. The DeflateStream level is chosen by a nested ternary on undocomplevel: NoCompression when it is zero or below, Fastest when it is below 5, otherwise Optimal. I rewrite this as Optimal by default, then an if for the <= 0 case and an else-if for the < 5 case.

The boundaries must stay exactly as they are. Zero and negatives still map to NoCompression, 1 through 4 to Fastest, and 5 and up to Optimal. I check the else-if ordering so a value of 0 never reaches Fastest. The early return of raw bytes when deflate is false stays before this block. A test should compress the same input at levels 0, 4 and 5 and confirm each produces the same output as the current code.